The card warehouse manager reaches its shared managers (the protocol sender, the dialog manager, the game manager, the card manager) through singleton accessors with unreadable, inconsistent names. `ProtoMgr` is reached one way and every `TSingleton<T>` another, and neither name says what it returns. This makes the code hard to read, search and review, and the same accessors appear across many other managers and UI classes. Every one of these calls should go through a single, clearly named `instance` accessor. The warehouse show and card-move flows must behave exactly as they do today.

Right now `CardWarehouseMgr` gets its collaborators through two accessors whose names mean nothing. `ProtoMgr.inb` sends `CardContainerShowSend` and `CardMoveSend`. `TSingleton<T>.ࠚ` is used for `DialogMgr` when a reply has a non-zero `res_code`, for `GameMgr` when updating `ihc.card_container_num` and `ihc.card_num`, and for `CardMgr` in the move reply. Nothing at the call site tells a reader that `inb` and `ࠚ` are the same idea: the shared instance of a manager. A search for how a manager is reached has to know those exact tokens. Other classes mix in further spellings such as `jcu` and `ࡎ` for what looks like the same job.

The fix is to have every call site ask for `instance`, on `ProtoMgr` and on `TSingleton<T>` alike. I could keep the old names and add comments, or add `instance` as a second alias next to them. Both leave several names for one thing, and the mix is exactly the problem. One name used everywhere is the only version that makes the code searchable. This file does not touch `instanceNoCreate`, which already says what it does.

This has to be a pure rename with no change in behaviour. The show reply still returns early through `openErrorDialogDefault(ref common, DialogMgr.ERROR_DIALOG_CB.GOTO_TITLE)` on a non-zero `res_code`. It still sets `card_container_num` from `m_cards.Count()`, so the count is 0 when the reply has no cards. The move reply still looks cards up in `CardMgr` or in `m_cards` depending on `m_to_slot`. It uses the real count when `m_is_received` is set, and otherwise adds or subtracts `m_move_uids.Length`. The comments stay as they are. The one thing I still need to check is that `instance` has the same semantics as `ࠚ` and `inb`, especially whether it creates the singleton on demand. Callers elsewhere null-check the result or call `initialize` right after an `instanceNoCreate` check. A rename that quietly changes creation behaviour would break those.

The rename cannot stop at this file. `ExploreMgr`, `PvPsvMgr` and the deck-select list item use the same accessors, and so does probably every manager and UI class built on `TSingleton` or `TSceneBaseBehaviourSingleton`. They all have to move together, or the build breaks as soon as the old member names go away. I also want a project-wide search for `.inb`, `.ࠚ`, `.jcu` and `.ࡎ` so nothing is missed. Local variables named after the old accessor, such as a `ProtoMgr inb` local, should get readable names too.

A clean build is the main check, since any missed site fails to compile once the old members are gone. Beyond that, a test should confirm that the warehouse show still sets the container count to the received list size (including 0 for an empty reply). It should confirm the move reply updates `card_num` and the container count on both the received and estimated paths. It should also confirm an error `res_code` still opens the error dialog without touching those counts.